When a module reports no hardware type, or the user cancels the hardware-type dialog, the result comes back as Unknown. That makes it indistinguishable from a string that simply fails to match. Cancelling or "no module" needs its own explicit result so that callers can tell a deliberate "none" apart from an unrecognised type.

Today MapTypeToHwVersion maps the known type strings (Gsm, DacsACS6, MBridge, Bat2Connect and the rest) to their HardwareVersion values. Every other string, null included, falls through to Unknown. The NoModule string, which the type dialog uses for cancel, therefore collapses into Unknown. The download view model and ScaleDetailViewModel then treat Unknown as both "module reports nothing, ask the user" and "user cancelled, abandon". A garbage or unrecognised string gets handled the same way as a real cancel.

I'll add an arm that maps NoModule to HardwareVersion.NoModule and keep Unknown as the default for unmatched input. I'll update the comment to match. The callers switch their checks to NoModule, both for triggering SelectHwTypeMessageBox and for the cancel return. Whatever produces configuration.Type when a module reports none probably needs to yield NoModule too, so that still needs a look.

A test should pin down three things: NoModule maps to NoModule, null and an arbitrary string still map to Unknown, and every existing type keeps its mapping.